Records that are created or registered are currently stamped with an empty instance ID instead of their own ID. Separately, walking the children of a spatial hierarchy path crashes when the path is unknown. Records should carry their real ID, and unknown paths should be tolerated.

When a record is set up, the code fills in creation info and then assigns System.Guid.Empty to record.InstanceId, even though the ID the record is keyed under in this.records and this.spatialHierarchies is right there as id. Anything that later reads InstanceId to find the record, or to tell records apart, gets an empty GUID. The obvious fix is to assign id. Whether this path handles new records, existing ones, or both, the instance ID should equal the key. A test should register a record and check that its InstanceId equals that id.

In the second spot, the existing comment already says that an unknown path makes directory.GetNodeByPath return null. Despite that, the code goes straight into a loop over root.Children, which throws a null reference. I'll guard the loop with a null check so an unknown path simply yields no children. I won't throw or log here, because the comment treats null as an expected result. Note that GetNodeByPath consumes dependentSpaceList, so the caller's list is emptied on success. A test should pass a path that doesn't exist and expect no exception.